On a Capacity Plus channel, the call-reference field lists entries from the digital call list when it should list the Capacity Plus calls. That happens because the first channel check is broad enough to catch Capacity Plus channels. Each channel type needs to draw from its proper list so users see and pick valid calls.

The code picks a reference set name from the channel the field belongs to. It tests ChannelTypes.All first and ChannelTypes.CapPlus second. All probably includes the Capacity Plus types, so any Capacity Plus field takes the first branch and gets DigitalCallsModel.DigitalCalls. The CapPlus branch is then effectively dead. The old comment even accepts this as intended. I won't simply reorder the checks, because All would still catch channel types that should get neither list. Instead I'm narrowing the first test to P25_Phase1_Conv, which by the new comment covers the digital and CapMax channels. The second test becomes PlusConventional, which should cover both Capacity Plus types.

I still need to check how those two flags are defined, and whether they really cover the types the comment names. Any channel type that matches neither flag now leaves refSetName null, so the code after this must cope with that. The enum or flag definitions probably change alongside this. A test should pin down that a Capacity Plus field resolves to SettingsModel.CapacityPlusCalls, that a digital or CapMax field resolves to DigitalCalls, and that an unrelated channel yields null.